In the enemy jump test, the local helper named `Jumped` reads as a yes/no question, "did it jump?", but it only counts jumps and always returns false. Readers misread the two `RunUntil` calls. The helper should be named and documented so its real purpose is obvious.

The test spawns the sixth enemy prefab and tracks its position. A local function compares the current position with the last one, adds one to `jumps` when the move is larger than 1.5 units, stores the new position, and returns false every time. It is used as a predicate in two ways. It is joined with `jumps == 1` in the first `RunUntil`, and it is passed alone to the second call so the loop simply runs its 3 seconds while counting. The name `Jumped` suggests it returns true once a jump happens, which hides why the second call never ends early.

I am renaming it `CountJumps` and adding a short comment saying it never ends a run. I am keeping the existing structure instead of splitting the counting out of the predicate, because the side effect inside `RunUntil` is what makes the counting happen every frame. The behaviour stays exactly the same: same threshold, same timeouts, and the same final assertion that exactly one jump happens. Nothing outside this test refers to the helper.